When a new test result (Testergebnisse) is confirmed with OK but the dialog is then cancelled, the result stays in the database context and can be saved later by accident. Cancelling a new result should leave the context as it was before, the same way cancelling an edit does.

Today the cancel path rolls back only in Edit mode, calling db.RejectChanges on the item. A comment says a New result only reaches the context on OK, so cancelling it leaves nothing to undo. That assumption fails when OK has already added the item and the window is still cancelled afterwards. The item then stays attached, and the next save would persist a test result the user abandoned. RejectChanges is probably the wrong tool for an added entity, because there is no original state to return to. Removing it with db.DeleteObject detaches a pending insert.

I guard on db.IsInContext(EditItem) so that a new item cancelled before OK is left alone and DeleteObject is never called on an object the context does not track. I am also rewriting the comment to describe both cases. A test should cover both paths: New plus OK plus Cancel leaves no pending insert, and New plus Cancel without OK does not throw.